The Android app no longer builds against the shared core library because a messaging key, a loading-indicator string resource and several analytics, screen and garbage enum members it references go by different names there now. The base fragment's drawer refresh and loading HUD need to use the current names so the project compiles and behaves as before.

In OnStart the fragment subscribes to a CustomerDao message keyed by MessagingConstants.CUSTOMER_UPDATED.ToString() and calls UpdateDrawer. In OnStop it unsubscribes with the same key. The loading HUD shows UIResources.LoadingIndicator. These names probably no longer exist in the shared code, so I am pointing the subscription at CustomerDataUpdated and the HUD text at MoveResources.LoadingIndicator. I am renaming rather than adding aliases so there is one naming scheme across the project.

The key is the enum member's ToString(), so the literal string changes. The subscribe and unsubscribe calls must both use the same new member, or the fragment keeps receiving updates after OnStop. I still need to check that whatever publishes the customer update for CustomerDao now uses the same member, or the drawer stops refreshing without any error. The other Android files need the same renames for ScreenName, ButtonName and GarbageType. A useful test publishes the update while the fragment is started, expects the drawer to refresh, and expects nothing to happen after OnStop.